The tests that start the host program as a separate process (dedicated server, second client) each do it their own way. The crafting-chest server test launches it from a path that is fixed to the Debug build, and it keeps running if the server never reports ready. The alert-relay tests copy the host into a private folder first, and the navigation test has yet another variant. I want one shared, reliable way for any test to run the host as a child: it starts from the test build, fails clearly if the host never gets ready, and always cleans up.

Today `DedicatedServerHandsTheChestToTheClientThatAsks` does all of its process handling inline. It creates a temp game folder and writes a config that turns on `DetailedLogging`. It starts `dotnet` on `stubs/Host/bin/Debug/net10.0/Host.dll`, collects stdout into a StringBuilder under a lock, and polls 600 times at 50 ms for "ready:". If that never appears the test simply carries on. A background thread writes "frame 2" every 20 ms until a flag clears. A finally block deletes the folder, sends "quit" and kills the process if it hasn't exited within 5000 ms. The alert-relay test has its own `HostProcess` class, which copies Host.dll, the runtimeconfig, Stubs.dll, PlayerMapLayers.dll and 0Harmony.dll into an "app" folder and exposes `Seen`. The navigation test already uses a `Child` with `WaitFor`/`Pump` and passes `--data` itself.

The real defects are the hard-coded `Debug` segment, which breaks under any other configuration, and the silent continuation past a missing "ready:". Beyond that, the three copies drift apart. I'll put a single `Child` class in the shared test support file next to `Game`. It owns a per-instance temp `Folder`, takes the host options without `--data`, and appends `--data` itself. An optional `prepare` callback lets the crafting test write its config before start. The constructor waits for "ready:" and `WaitFor` throws a `TimeoutException` after 30 s that includes the output so far. `Output` replaces `Seen`. `Send`, `Run` (which appends a "done" sentinel and waits for the host's unknown-command reply), `Pump` and `Drain` cover what the callers use.

To run the host from a relative path into `stubs/Host/bin`, I would have to keep reconstructing the configuration name, so I'll launch `Host.dll` straight from `AppContext.BaseDirectory` instead. That means the test project has to get the host built beside it, probably through a project reference, and that needs a look in the project file. It also makes the copy-into-app-folder step of `HostProcess` unnecessary.

Pumping moves from a dedicated thread with a flag to a `Timer` that sends "frame 2" every 30 ms. `Send` locks on the process so timer writes and `Run`/`Drain` writes don't interleave mid-line. After the process dies, the timer swallows `IOException`. Dispose stops the timer first, then kills the process tree, waits up to 5000 ms, tolerates `InvalidOperationException` if the process is already gone, and deletes the folder, ignoring `IOException`. There is no graceful "quit" any more; killing is enough for tests. In the crafting test the handoff assertion reads `server.Output` after the `Game` block but before the `using var` disposal, so the log is still there.

Callers also change. The alert-relay test drops `HostProcess` and the `CultureInfo` formatting in favour of `$"--server {port}"`. The navigation test drops its explicit `WaitFor("ready:")` and `--data` paths and uses `server.Folder` for the `.pmp` check. Its old local `Child` goes away. The existing tests pin the behaviour down: the chest handoff still logs `Crafting chest \d+:\d+ handoff granted`, Astrid and Bjorn still connect and relay, and two pins are still stored. They should pass the same way whichever build configuration runs them.